Overlapping edge merge groups are not always combined into one. With groups ordered {a,b}, {c,d}, {b,c}, the result is still two groups instead of the single group {a,b,c,d}. Every set of groups linked through shared edges should end up as one merged group.

Today the pass compares each group i with every later group j. When the two share an edge, group2 is appended to group1, removed with RemoveAt(j), and j is stepped back by one. That only rechecks the group that slid into slot j. It does not recheck groups between i+1 and j-1, which were compared against group1 before it grew. Take the order {a,b}, {c,d}, {b,c}. {c,d} is checked first and does not match. Then {b,c} is folded in. j steps back to 1, the loop increments it to 2, the list now has only two entries, and {c,d} is never compared with the enlarged group. So the example the comment promises actually fails.

I will set j back to i after a merge, so the loop increment restarts the scan at i+1 against the grown group. That makes the result a true transitive closure and does not depend on ordering. It costs more comparisons in the worst case, which is acceptable for small group counts. I also need to reword the comment, since it describes stepping j back.

AddRange still allows duplicate edges such as b twice, as before. I should check that later code tolerates that.

A test should feed that exact ordering and assert that a single group results containing a, b, c and d. It should also include a case with disjoint groups that must stay separate.